The help PDF commands, such as the FAQ, look for PDFs under Resources\Pdf beside the executable. The updater puts the help PDFs in a HelpPdfs folder in the documents folder instead, so the commands find nothing. They should open the PDFs the updater delivers, localized versions first.

Right now GetLocalizedPdfFilePath builds its folder from GetQBWinClientExePath() plus "Resources" and "Pdf". It tries the name.locale.pdf variant first, then falls back to the plain name.pdf, and returns empty when neither exists. The lookup logic is fine; only the root is wrong, because the updater writes help PDFs into HelpPdfs under the documents folder. I'll point the folder at Path.Combine(GetQBWinClientDocumentPath(), "HelpPdfs") and leave the localized-then-unlocalized fallback alone. I'll also update the doc comment so it names where the files actually come from.

Any PDFs still shipped beside the executable would no longer be found, so it probably needs a look whether the install still ships them. The PdfCommand_OpensTheCompanyLocalesPdf test seeds its fr-CA PDF under the executable's base directory. It has to seed under UtilityMethods.GetQBWinClientDocumentPath()\HelpPdfs instead and needs the Utility namespace import. That way it pins down that the company's locale file in the documents folder is what gets opened.